The saw block's movement code relies on throwaway local names: point2 and point3 in the check for the cell behind a blocker, hit044 for the raycast that finds an additional element on the snapped cell, a second point2 for the last cell the saw heads to when nothing lies ahead, and start1 and end1 for the path used when the block is reset to its dynamic state. These names say nothing about what the values mean, so the logic is hard to follow and easy to misread. The code should use descriptive local names and behave exactly as it does now.

Today SawBlockScript works out several grid points and hits with names that don't say what they are. When the saw meets something and there is more than one hit, it takes the point directly behind its own cell via DirectToBehindPoint. It then converts the second hit's position to a block point and compares the two. Only on a match does it take that hit's layer instead of DefineValues.emptyLayer. Those two values are called point2 and point3, so a reader has to trace each call to see what is compared with what. Elsewhere, hit044 holds the raycast against layerMaskOnlyAdditional. If what it finds is not a BT_TRAP, the saw moves one more cell forward. In the open-path branch, point2 is reused for the result of DirectToLastPoint, a different meaning from the first point2. In the reset path, start1 and end1 are the start and last points.

Since this is purely about readability, I rename each local to match how it is used. The behind-point becomes directBehindPoint and the converted hit position becomes hitPoint. This matches how BombBlockScript names the same comparison, so the two scripts read alike. hit044 becomes additionalHit, after the layer mask it queries. The open-path point2 becomes lastPoint, which makes the check against targetPoint read plainly. start1 and end1 become start and end. I considered pulling the repeated "second hit is directly behind" check into a shared helper, since the bomb script does the same thing. That would change structure across files, though, and I want this to stay a rename with no effect on behaviour.

Edge cases are about scoping, not logic. The two point2 variables live in separate blocks, so giving them different names cannot clash. I still need to check that start and end don't shadow a field or another local in the enclosing method, and that additionalHit doesn't collide with anything in that scope. BlockPoint comparisons stay as they are: Equals in the behind check, != against targetPoint. Every call and condition keeps its arguments.

The same cleanup is happening in the bomb script, the level constructor controller and the tutorial table. Nothing else should need touching for this file, because these are all locals. A test cannot see the rename, so what matters is that saw behaviour is unchanged. A saw with a block directly behind the one it hits should take that block's layer. A block farther away should leave the layer at emptyLayer. A non-trap additional element on the snapped cell should still push the saw one cell forward. A free path should still send it to the last cell.